The event generators in WorldTime's per-pyramid loop use local variable names that no longer match the events they create. The block that spawns a resistance meeting calls its object a new attack event. The coup block talks about an edge of the abyss. The stone-training block is named "advanced". There are several more like these, and the win handler misspells its own object. Anyone reading or editing these generators is misled about which event each block produces. Please rename the locals so that each one matches the event type it sets. Game behaviour must not change.

Inside the foreach over pyramids, WorldTime runs a row of near-identical generators. Each one rolls Random.value against a threshold, sometimes gated on a resources level. On success it instantiates the "Prefabs/Event" prefab and fetches its Event component. It then sets the event's type and places it at the pyramid's phi and theta, offset by Random.Range(-45, 45). The logic is fine. The problem is that the local names have drifted away from the event types. The RES_RESISTANCEMEETING block uses newattackevent and newrebeventreproj. RES_COUP uses newedgeofabyss, and RES_ASSASSINATE uses newrevolt. RES_CRUSH uses newuprise, and STONE_PROBLEM uses newstrike. STONE_QUARRY uses newstorey, STONE_TRAPPED uses newstrikehelp, and STONE_TRAIN uses newadvanced. The same goes for plaguespread on PLAGUE_WIDESPREAD and newbeginreb on RES_OPENREBELLION. In the win branch, yourwinobject and yourwinscript sit next to youlosescript in the lose branch, which reads like a typo.

The cause is probably that these blocks were copied and pasted, and their event types were changed afterwards without renaming anything. One visible symptom is that the meeting block and the attack block both declare newattackevent. That compiles only because each sits in its own if scope. To a reader it looks as if both blocks spawn the same thing.

I'll use one convention throughout. The GameObject is named new<thing>event and the Event component is new<thing>, where <thing> is the trailing word of the TypeOfEvent value. That gives newmeeting, newattack, newcoup, newassassinate, newcrush, newproblem, newquarry, newtrapped and newtrain. The two earlier blocks become widespread and newrebellion. The win handler becomes youwinobject and youwinscript, to match the lose side. The attack block already has newattackevent as its GameObject name, so only its Event local changes.

The code itself suggests a bigger fix: fold the copies into one helper that takes a TypeOfEvent and a pyramid. That would remove the naming problem for good. It would also reorder nothing, because each call would keep its own roll. I'm still holding back. The task is to make the existing blocks honest, and a refactor would rewrite every block at once. A pure rename is easy to review and can't change behaviour. The helper can follow as a separate step.

The edge cases here are scoping and shadowing. Every renamed local lives inside its own if block, alongside a pyramidscript that each block already redeclares. So the new names can't collide with each other or with anything in the enclosing scope. I still need to check that none of them shadows a field of the same name in this class, which C# would allow without complaint. I also need every use inside a block renamed together: the declaration, the type assignment, and both the phi and theta assignments. A missed one would fail to compile rather than quietly misbehave. The thresholds, the resistance, disease and stonemasonry conditions, and the comment noting the exactly-3 roll all stay as they are. These are locals, so nothing outside this file refers to them. The ev_YouWin component string and the surviveDate field don't change either.

For testing, the main check is that the project compiles. Beyond that, a play test should show the same spread of events as before. That includes the win path, where pyramids.Count reaching 6 without a loss still creates an ev_YouWin carrying the long-count text.